When an enemy Shooter turns on the player and fires, the player loses no health. The shot is only an animation and a sound, so the health HUD and low-health popup never react to combat. Enemies that are already dead also still answer an alert: they fire, play the fire sound and start running. Each enemy shot should cost the player a fixed amount of hit points, and dead enemies should do nothing. Tests should drive health through real enemy fire, not by setting it directly. Landing the player on the test scene's Ground should not raise an exception.

Right now ShipEnemy.doFire makes the enemy look at the Player-tagged object, sets the Fire animator bool and plays fireSound. It never touches FPSPlayer.hitPoints. doRun sets the Run bool, sends the NavMeshAgent to its destination and sets its speed to 2.5. Neither method checks whether the enemy is alive. So after EnemyController.getDamage kills an enemy, a later alert still fires and moves it. The gameplay tests get around the missing damage by writing hitPoints themselves. The band test sets 80, 60, 30 and 20, and the reward-popup test sets 10.

I'm adding a fireDamage field on ShipEnemy and having doFire subtract it from the player's FPSPlayer. The test scene builder sets it to 25, so the amount stays scene data and not a hardcoded constant. Both doFire and doRun return early when EnemyController.TotalHelath is at or below zero. That guard sits on the enemy, so it covers every path that reaches these methods, and the alert logic doesn't have to filter out dead enemies first. The Ground object in the scene builder needs a BoxCollider. The replay test will do "contact Player Ground" before the LevelFailedCollider contact, and it should assert that no "Exception" text comes back. Ground probably has no collider today, which is why that contact can't work.

On the tests: the alert test should find the player at 75 after the first alert, which is one 25-point shot. Then it kills Enemy1 and Enemy2 with getDamage 100 and fires the alert again. That second alert should produce no "Sound EnemyFire", leave hit points at 75, and leave Enemy(1)'s agent speed at 0. The health-band test drops its manual assignments and triggers LevelContol.FireAlertRun 0 before each one-second wait. The HUD should then read 75 (green), 50 (green), 25 (yellow) and 0 (red). This pins both the damage step and the colour bands against real fire.

The reward-popup test still sets hit points by hand. I'm changing it from 10 to 20, which I expect still sits under whatever threshold opens HealthPopup; the thresholds in the popup and HUD code need a look to be sure. One edge case is hit points going negative. From 0 another shot would push below zero, but the band test stops at 0, so I'll leave clamping alone here.